Two problems with official file uploads. The carrier picked in the upload dialog (017) does not reach the saved record, even though the dialog fills it in, and the effective date is probably lost the same way. Second, the prepayment management screen (028 frmPreFundMng) opens the same upload dialog, but the uploaded file is not tied to that prepayment. The screen therefore cannot list the file among its attachments, and it does not refresh after an upload. Both screens need to show what was actually uploaded.

The upload form's SetDataSetValue writes OfficialFileTypeID, CarrierID and EffDate into drofficialfile. The data access layer's insert and update commands, however, bind only the older columns (Creator, CreateTime, Memo and so on), so the carrier and effective date are dropped when the row is saved. The existing service test did not catch this because it set CarrierID to DBNull and only checked FileName. I will add @CarrierID and @EffDate parameters to both commands, with SourceColumn set. I still need to confirm that the stored procedures behind those commands accept these parameters. I will then change the test so it saves "C017" and asserts that CarrierID comes back from GetOfficialFileByCondition1. EffDate is saved but stays unasserted there.

For the prepayment case, frmPreFundMng lists its attachments by Memo. The simplest link is for the caller to hand the dialog its fund ID and have SetDataSetValue write it into Memo. A new column plus a new query would also work, but the listing screen already reads Memo. I will only write Memo when a fund ID is given, so a 017 upload still saves the form's Memo value. The calling screen also needs a signal to reload. When the form finishes and closes rather than resetting for another file, I will set DialogResult to OK before Close.

drofficialfile and SetDataSetValue are private, so the new test reaches them through reflection. It builds a row from OfficialFileData, sets the fund ID through the public initializer, invokes the method and checks that Memo equals "YF017". The method also reads the form's controls, so the form must be constructed, not mocked. Inside a using block it probably works without being shown.